When the user tries to close the application while Disc Utility is the current task, but its page has not yet loaded for the first time, the close check dereferences a missing device list and fails. Closing in that state should simply be allowed, like any other task without pending work.

The close check starts with nRet at 1 and switches on TaskTurntableGrid.CurrentTaskType(). For TaskType_DiscUtility it reads CGridMgr.mainGrid._DiscUtilityGrid.DeviceListGrid.SubTaskType directly. The new comment ties DeviceListGrid to the page's first Loaded event, which creates the device strip. Until then DeviceListGrid is probably null, so the property access throws. The turntable can make Disc Utility current before its page has faded in, and the status bar code now returns early while the current task grid is not loaded. That makes this window easy to hit.

I use a null-conditional, DeviceListGrid?.SubTaskType. The switch value becomes a nullable SubTask_Type. When it is null it matches neither OneClickCopy nor Erase and falls through with nRet still 1. That is right, because no copy or erase can be running yet.

A guard on _DiscUtilityGrid.IsLoaded would also work. However, the null check keys on the exact thing that is dereferenced. The case labels still need a look to confirm they compile against a nullable switch value.

A test should close while Disc Utility is current and unloaded, and expect 1 with no exception. It should also check that a loaded OneClickCopy or Erase still follows its IsCanExist() result.